Changing a primitive's Kind leaves its terminals and size as they were. A Sort Array of String primitive placed on a loop's diagram ends up without the input and output terminals its geometry describes, and a cloned copy comes back without them too. Setting the kind should give the primitive that kind's size and one terminal per terminal geometry: inputs where wires attach on the left or top, outputs where they attach on the right or bottom. Kinds without a known geometry should keep their current terminals. The array nodes also need one agreed height for a growable terminal.

Today a Primitive's kind and its terminals are independent. The static ParameterGeometry fields describe each kind's width, height and terminal hotspots, but nothing applies them when Kind is set. So a primitive whose kind is set after construction, as the VI parser probably does when reading a cloned selection back, ends up with whatever terminals it already had, usually none. I want a private ChangeKind(PrimitiveKind) that the Kind setter calls before it stores the new value into _kind.

To find a kind's geometry, I could write a switch over PrimitiveKind. Instead I'll rely on the existing naming convention, where _sortArrayOfStringGeometry belongs to SortArrayOfString. I reflect once over the non-public static fields of type ParameterGeometry whose names start with an underscore and end in "Geometry". I strip the underscore and that suffix, and key a dictionary case-insensitively so the enum's ToString matches the camel-cased field name. The dictionary is built lazily, after the static fields have been initialised. This keeps the lookup in step with every geometry field without a second list to maintain. A field that doesn't follow the pattern is simply skipped.

If the kind equals the current _kind, or no geometry exists for it, ChangeKind returns and leaves the terminals alone. The first case matters because re-setting the same kind must not wipe wired terminals, and that only works if the setter calls ChangeKind before assigning _kind. Otherwise I copy NodeTerminals into a list and remove each terminal, so I'm not changing the collection while iterating it. Then I set Width and Height and add one NodeTerminal per TerminalGeometry, with its index as both name and identifier. A terminal is an Output when RelativeHotspotX or RelativeHotspotY equals 1 (right or bottom edge) and an Input otherwise. I pass no data type, and type propagation probably fills it in later; that still needs a look. I'm also adding GrowableTerminalHeight of 14 to PrimitiveGeometries, matching the terminal geometries, so the array nodes can stack growable terminals that far apart.

The Kind setter itself has to call ChangeKind. The generator and parser must also round-trip the kind so that the clone regenerates its terminals. A test should build a while loop containing a SortArrayOfString primitive, clone the selection, and check that the clone keeps the kind, the position, and exactly an Input followed by an Output terminal.